When migrating a scenario's elderly tax plan calculation years or account list fails partway, the error is logged, but the half-written rows stay pending in the new dataset. They can then be saved as corrupt or partial data. A failed import for a scenario should leave those tables clean.

Today the migration code wraps the copy into TPSContext.TPSdata.Scenario_ElderlyTaxPlanCalcYears in a try/catch, and does the same per asset for Scenario_AccountList. On an exception it only calls LogError with the message, the contactRefId looked up from OldDataSet.Scenario, the scenario id and, for accounts, the old asset id. Any rows already added or changed in the target table before the failure stay as pending changes. A later save would probably push them through, so a scenario that "failed" ends up half migrated.

The fix is to call RejectChanges on the affected DataTable at the top of each catch, before logging. A transaction or a rollback at the dataset level would be broader than needed. RejectChanges undoes every pending change in that table, though, not only the failing row. So I need to confirm whether earlier scenarios' rows are still uncommitted at that point. If they are, they would be dropped too. A test should force a failure mid-scenario and check that the table has no leftover rows from that scenario, and that the error is still logged.